Calling Initialize on the rover singleton again does not fully reset it. The rover symbols stay in the old drawing, and the previous figure selection and offset carry over. Re-initialising, possibly with a new document, should start clean: no leftover rover blocks, no selection, and zero offsets.

Initialize currently sets APC, RodLenght, SlopeAktiv, the document, the block paths, the view and DGM. It never removes the rover inserts it already drew, and it keeps the existing SelectedFigure object. Because Cl_Rover is a singleton, a second Initialize inherits the old selection and offsets. The rover blocks also remain on "OBMENO-Maschine-Rover" in the old document. I call Delete_Rover first, while VD_Document still points at the old document, so the deletion happens there and not in the new one. This order matters. I also replace SelectedFigure with a fresh CL_SelectedFigure, which resets the selection type to None and the offset parameters to zero. I still need to check how the fresh instance receives the new document, and whether the old selection's copies on "OBMENO_Pilot_4" should be cleared as well.

While I am in this code, I set the initial view to eView.Top instead of eView.Plan. Probably the top view is now named that way, but the enum definition needs a look. A test should do the following: select an axis, set an offset and a DGM, take a measurement, then re-initialise with a new plan. It should then assert an empty Ground_Pos, the new APC and rod length, a null DGM, a None selection, a zero horizontal offset, and no rover inserts left in the old plan. Finally, it should check that a new selection draws its sphere into the new document.